Several lobby-side test classes each carry their own copy of the code that loads the shipped data tables into a fresh GameSettings. The copies have drifted apart: one builds the tables from a path on an inactive object, the others load the text assets directly, and only one clears the previous GameSettings instance first. The lobby notice test also wires up its own notice popup by hand, attaching components and child objects one at a time. I want every one of these tests to load the tables the same way and to show the same notice popup the player uses, so a fix in one place reaches all of them.

Today LobbyTests creates an inactive "GameSettings" object. For each DynamicTextAsset field it sets m_Path to "Tables/" plus the field name minus its two-character prefix, then calls ReLoadLocalResources. StoreTests and ActivityTests do something close but not the same: they set m_Initial from Resources.Load<TextAsset> on an active object. SocialTests already has a private LoadTables that does the m_Initial version and also sets GameSettings.Inst to null first. So four setups do one job three slightly different ways. Only the SocialTests one resets the singleton, which could leave a stale GameSettings behind between test classes.

I'll have all four call one loader, OfflinePlayTests.LoadTables(), and drop the private copy in SocialTests. It should follow the SocialTests approach: reset Inst, load through m_Initial, then reload. That matches how the loading scene fills GameSettings. The LobbyTests m_Path variant is the odd one out, and I'd rather not keep it alive in a shared helper. I still need to check that the lobby test behaves the same when the tables come from m_Initial instead of m_Path.

Three of the callers change LocalResources right after loading. All but SocialTests replace GuideTable with an empty list, and ActivityTests adds a Diamond DropItem. So the shared loader has to hand back fresh tables on every call, or one class's changes would leak into the next. That is why the Inst reset matters. These calls stay in the individual tests, not in the helper.

The notice test in LobbyTests builds GraphicNoticeUI by hand. It adds UIPopup, NoticeUI set to Center, NoticeCenterPanel, tab pages and buttons, a NoticePageBlock, and the ScrollView/Viewport/Content text children. That is a second copy of a prefab layout that drifts the same way. I'll move it into UnityPlayer.Scenes.NoticePrefab() so the player's scene code and the test share one builder, and the test just pops up what it returns. The test should still check the same things: the popup's NoticeCenterPanel ends up with active page blocks after the stubbed notice response with its two notices, and the tables-driven lobby, store, activity and social flows still pass through the common loader.